The browser class reaches its own state through a second layer of aliases. These are short private properties such as ed, el, eq and ev, plus a small ref-returning struct behind ew that gives each field one or two more names, some of them unreadable symbols. Several fields also carry names that say nothing, like ek and eu, or that mislead, like _beginChangeIndex. Reading or changing any member means decoding which real field an alias points at. The class should use its fields directly, under one descriptive name each, and its behaviour should stay exactly the same.

Today the class keeps its real state in fields such as _errorMode, _enumIDList, m_multiObjects, _parentControl, _contextMenuItemSelected, _beforeShellCommand, operationHandler, _ReadOnly and the static _oWindowsVersion. At the bottom of the class sits a block of pass-through members. Interface is exposed again as ed, k_ and ShellFolderInterface, IShellFolder2 as m_ShellFolder2, FolderIdList as m_AbsoluteItemIdList, and _FilterRegEx as ej. The members el, eq and ev wrap _ReadOnly, _oWindowsVersion and operationHandler. The ew property builds a BrowserState struct each time it is read, and that struct hands back ref aliases to the fields, often two per field: errorModes and ErrorMode, EnumIdList and Enumerator, multiObjects and Ⴅ, and so on. The other parts of the class mix these names freely, so the same field appears under three spellings.

The struct also shows that the field's naming is off. It exposes _beginChangeIndex as hasSubFolders. Every constructor sets it to -1, and so do the FolderIdList and ObjectIdList setters, so it is a tri-state cache for subfolders and not a change index. I am renaming it _subFoldersState. I am renaming ek to _showShellContextMenuOnTop, because the existing comment says that is what it controls and the context-menu code uses it to pick idCmdFirst. I am renaming eu to _shellDetailsUnavailable, after its comment. The two licence-related flags and the static er keep their names. The comment block then covers only what still needs explaining.

I could keep the aliases and mark them obsolete, or rename the fields to match the aliases. But every alias is private or internal, so nothing outside the assembly depends on them. The ref-returning struct adds nothing except indirection and an allocation-free but confusing extra hop. Deleting the whole block and writing the field names at each use site is the plain fix. Because the ref returns point straight at the fields, swapping out ew.Enumerator for out _enumIDList in the EnumObjects call is equivalent. Writes through ew.errorModes, ew.Ⴓ and ew.Ⴗ also land on the same fields as before.

The removal reaches other parts of the partial class. The enumeration loop in Next and the lazy enumerator creation need the direct fields. The same goes for the object-name fallback that tested ed, the ReadOnly and ShowErrorMessages properties, the parent-control check in GetWindowHandle, and the Windows 10 check that caches into _oWindowsVersion. The synchronized add and remove accessors for ContextMenuItemSelected, BeforeShellCommand and RenameItemSelected, OnRenameItemSelected, and the finally block that clears m_multiObjects need them too. The oddly named helpers get the same treatment. The error helper Ⴄ goes away, and the calls to Ⴍ and Ⴐ become Rename and Invoke. ShellFolderInterface, m_ShellFolder2 and m_AbsoluteItemIdList are internal, so other types in the assembly may still use them, and a full-solution search is needed. The same goes for k_, ej and eu, whose users probably sit in parts I am not touching here. The comment in the ObjectIdList setter still talks about a begun change index, and it deserves a look once the field is renamed.

The delicate spots are few. The event accessors must keep MethodImplOptions.Synchronized and the Combine/Remove-with-cast pattern. Otherwise concurrent subscribers could lose handlers. The Windows-version cache must stay static, and the finally block must still clear the multi-object list on every exit path.

Tests should pin down that behaviour is unchanged. ShowErrorMessages should round-trip and set the error mode to either 0 or FailCriticalErrors. ShowShellContextMenuOnTop should still decide whether shell items start at zero or after the caller's items. Subscribing and unsubscribing each event should add and remove handlers correctly. Repeated Next calls should keep walking one lazily created enumerator. Setting FolderIdList or ObjectIdList should still reset the subfolder state to -1.